Detaching a node piece from its hole goes wrong when the piece is not actually plugged into a hole. When the piece's hole index is the "none" marker, detaching should fail with the clear "not attached to an upper node hole" error. Today it fails earlier with an unrelated list-index exception. Callers and tests need the documented error, and the upper node should stay untouched.

In the detach routine for node pieces, the code reads `upNode.Data.HoleValues[node.UpNodeHoleIndex]` and casts it to `ScriptNodeHolePluggable` before it runs the validity checks. When `UpNodeHoleIndex` is `Byte.MaxValue`, that read is out of range for any real hole list. So the `Byte.MaxValue` test inside the `if` can never be reached, and the caller gets an indexing exception instead of the `InvalidOperationException` that names the piece, hole index and upper node. The comment above that read already admits the problem. There is also a quieter case: when the hole at that index is not a node-piece hole, the cast may fail, and it runs before the `HoleTypeAcceptsNodePiece` check, so that case depends on ordering as well.

My fix is to do the hole read inside the condition, after the `Byte.MaxValue` check and the `HoleTypeAcceptsNodePiece` check, so that the `||` short-circuit guards it. I then fetch the pluggable again for the actual unplugging, which sets its `NodeId` to `uint.MaxValue` and resets the piece's links. Reading it twice is cheap and keeps the guard obvious, and I prefer it to a separate early-return block. A test should detach a piece whose `UpNodeHoleIndex` is `Byte.MaxValue` and expect `InvalidOperationException`. It should also check that a normal detach followed by re-plugging, as in the editing tests, still works.